The generated value-type wrappers under Il2Cppfbs.networking.socket.inbox, including the Trade and MessageEvent getters on TradeUpdateEventV2, and the same getters across many sibling files, pass the native exception slot to il2cpp_runtime_invoke as a ref argument. The interop library we now build against appears to expect an out argument there, so these wrappers no longer compile. Every affected getter needs to build again and behave exactly as before. It should still return the native value, and it should still rethrow a native exception through RaiseExceptionIfNecessary.

Today each property getter on these value types follows one pattern. It checks `this` with Il2CppObjectBaseToPtrNotNull and sets an IntPtr exception local to default. It then calls il2cpp_runtime_invoke with the method-info pointer, the unboxed instance and a null parameter array, passing that local as `ref exc`. After that, RaiseExceptionIfNecessary checks the local, and the getter wraps the result. In TradeUpdateEventV2 the result becomes a Nullable of Trade or of NewMessageEventV2. The only thing out of step is the argument modifier: the binding for il2cpp_runtime_invoke probably now declares the exception parameter as `out`, and C# rejects `ref` for it.

The fix is to change `ref exc` to `out exc` at each call site and leave everything else alone. A `ref` overload or a shared helper would hide the mismatch, but it would add surface to code that every getter copies, so I don't want either. I'll keep the `= default` initialisation even though `out` makes it redundant. It costs nothing and keeps the wrappers close to their current shape.

The same edit has to go into every wrapper that calls il2cpp_runtime_invoke with a `ref` exception local, whatever that local is named: exc, exception, value, val, ptr or __retval. That covers StartTradeResponse, SetTraderStateResponse, FurnitureUseEventV2, BuyClosetCartResponseError, ChannelCreated, ChannelDestroyed, GetCrewProfileResponse and the crew and user types, among others. I still need to search the whole project for any call site I would otherwise miss.

Because `ref` and `out` both pass the local by reference, the behaviour should not change. RaiseExceptionIfNecessary still runs before the result is read or wrapped, which matters most for the Nullable getters, where a failed call does not leave a valid value. The main test is that the project builds. Beyond that, a getter such as TradeUpdateEventV2.Trade should still return an empty Nullable when the field is absent, and a native exception should still surface as a managed one.